When I open the leaderboard's Friends tab and refuse the Facebook login, the failure is only logged and the screen shows nothing about it. The player gets no feedback. A refused login should show the same connection-failure message the leaderboard gives when loading fails.

In LeaderboardMenu the Catch that logs the exception, decides whether to retry and otherwise sets "Message" to "Connection Failed" on mainMenuDDS is attached only to the inner Promise.All of the four leaderboard loads. A rejection earlier in the outer chain, probably the Facebook login itself, never reaches that handler. So a refused login logs "Facebook Login Failed" and stops, and no message is set. I'll move the Catch onto the outer promise rather than add a second handler for the login step. Because Promise.All is returned from the Then, its rejections should still propagate out to the same handler, so load failures keep their retry path. A failed login clears canRetry, so it skips the retries and goes straight to the message. That is the behaviour I want, and a refusal does not trigger up to five more login attempts.

The existing test refuses the login with FacebookUser.Device set to null and checks the log. It should now also assert that txt_Message shows "Connection failed" on screen before Escape closes the popup. The test's wording is lowercase "failed" while the code sets "Connection Failed", so I need to confirm how that value appears on screen.